The house test file has drifted out of step with the rest of the suite. It repeats checks that other test files already make more thoroughly: the front door and Mom's pumpkin line, the trial-mode basement stairs popup, and the bedroom intro speech timing. It also still counts popups through `PopupCount`, which the other tests have stopped using. The file should keep only what it uniquely covers, with the stairs test limited to going up and down. The scissors-at-the-cupboard test should also state that no Interact label appears alongside the item label, now that the two labels stack.

Right now this file has a front door test. It walks the player left in the living room, expects Mom's pumpkin line and `MomInLayZBoy.Instance.Speaking`, then places the player in the front yard and checks they step back into the living room. The stairs test goes up and down between the kitchen and the floor above. It then places the player at `BackRoomFront`, presses E on "Go Downstairs", and asserts on `PopupCount`, the "Uh oh, you can't go down there" text, and that Return closes the popup without adding to `Application.OpenedURLs`. Under the Speech region, a long test steps through the bedroom intro lines by wall-clock waits and ends on `SaidIntroText` being saved and the player walking right again.

Each of these now overlaps another test file. `MomLetsThePlayerOutOfTheFrontDoorOnlyOnceThePumpkinIsCarved` owns the front door behaviour. `InTheTrialOnlyPeabodysGateOpensOtherGatesAndTheBasementOfferTheFullGame` owns the basement stairs popup, and it now checks more than this file does. It asserts on `ui.TopPopup` instead of a count, checks the player cannot walk while the popup is up, and checks the game is not left paused afterwards. Keeping a weaker copy here means two places to update whenever that popup changes. Since the suite is moving off `PopupCount`, the copy would also keep leaning on an API the other tests have dropped. So I'll delete the front door test outright. I'll cut the stairs test back to the kitchen round trip and rename it `StairsTakeThePlayerUpAndDown` so the name doesn't promise anything about the basement.

The intro speech test is the fragile one. It hard-codes per-line waits of 4, 0.5, 8.2, 4.4 and 0.6 seconds. Play in the bedroom now fades in from black, and a separate test pins that down by checking the `SingleWhitePixel` overlay is gone after 0.6 seconds. Any change to when the intro starts relative to that fade would probably break these exact offsets without any real regression. The line-by-line timing is better suited to a unit test of `SayText` than to a whole-game run. `TextWasSaidLetsTheVoiceRecorderCatchMomsLineAndPlayItBack` stays, so the speech region still exercises said lines through gameplay. I'm accepting that intro pacing and the `SaidIntroText` save lose their end-to-end check here. If that coverage matters, it needs a home elsewhere.

Rewriting the intro test with looser bounds is the other option the code suggests. But without the exact waits it would say little beyond "the intro eventually finishes", and other bedroom tests that start from a save with `SaidIntroText` already depend on that.

There is one addition. In the scissors test, the player stands at the cupboard holding nothing. I'll assert `State.ActionText` is null next to the existing `ItemText` of "Pick up Scissors". The action and item labels are now stacked vertically and centred on their own lines. A stray action label would show up as a visible extra line, so the test should say that only the item prompt appears there.

Nothing outside this file needs editing for these deletions. Before removing the trial assertions, I still need to confirm that the Return-does-not-open-a-URL behaviour is covered somewhere else. The other trial test presses Tab and expects one URL to open, which is the opposite path. If nothing else checks dismissing the popup with Return, I'd note that gap rather than keep a duplicate here. After the edit I'll run the house tests to make sure the trimmed stairs test still lands at cell 11 in the kitchen.